When the race is paused and the player taps Restart, Garage or Exit in the pause menu, the next scene loads with all audio still muted. This happens because the pause state carries over into the new scene. Leaving the race from the pause menu should always bring sound back.

The pause menu in GameController probably pauses audio through AudioListener.pause, since that is a global flag. OnRestartButtonClick and OnExitButtonClick just call SceneLoader.LoadScene, and OnGarageButtonClick only resets Time.timeScale first, so the flag carries straight into LOADING and then the target scene. The garage handler already resets Time.timeScale to 1, so it knows about global pause state, but nothing resets the audio flag. I'll set AudioListener.pause = false in all three handlers, right before loading, and keep the timeScale reset in the garage handler. Undoing the pause right at the exit point is more local than having each loaded scene clear it on startup.

For the test, ButtonsLeaveTheRace currently presses the leave buttons without pausing first, except before the garage button. That means audio was never paused in those cases. I'll press Pause before Restart and Exit too. After each button I'll assert that AudioListener.pause is false, before stepping into the next scene.